The multi-timeframe ATR indicator cannot currently be called from other scripts, strategies or tests in the usual NinjaScript way, as in OBVIVAN_MulitATR() or with an input series. It should be reachable like any built-in indicator, with instances cached per input, so that its ATR values can be used and checked from outside.

The indicator class ends after its own namespace and has nothing after it. Without the generated partial Indicator block, there is no OBVIVAN_MulitATR() factory on the Indicator base, so other scripts cannot create or share it through the normal caching path. The new test builds the indicator directly and runs it through a chart helper. Other callers still depend on the factory. NinjaTrader normally writes this block itself, so I am adding the standard form of it. It has two overloads. One takes no arguments and passes Input. The other scans cacheOBVIVAN_MulitATR for an instance where EqualsInput matches, and otherwise calls CacheIndicator. The indicator takes no user parameters, so the match depends only on the input.

The Strategy and MarketAnalyzerColumn wrappers usually sit in the same region, and they probably also need a look. The test should pin down that each nATRk and nLastATRk holds Wilder's ATR(4), in 0.25 ticks, for its own series: the chart plus the 1, 3, 5, 15 and 60 minute series. It should also check that series 0 and series 5 give different values.